Printing the company master report fails with "File Name cannot be left empty" even when the output device does not need a file, such as the printer or screen preview. The file name should only be required when output goes to a file, so the other devices keep working.

Right now the print handler rejects the request in two places. It checks whether cOutputFileName is empty, whatever device is chosen. It then checks ctxtFilename.Text when ccboOutputdevice.SelectedIndex is 0 or 1. So choosing index 0, or any device when no output name is passed, stops the print with the empty-name message. My reading is that index 1 is the file-output choice and the other indexes need no name, though the combo's item order still needs a look. The Bank master print routine has the same two checks and is getting the same fix, so the two screens behave alike.

The fix is to guard both checks with SelectedIndex == 1 and leave the message text and early returns as they are. I keep both checks rather than merging them, because one covers the passed-in name and the other covers the textbox. Tests should confirm that index 0 with a blank name goes ahead, and that index 1 with a blank name still shows the message.